When the group mode is switched to CR and the add value box holds something that is not a number, such as "abc", clearing the existing steps stops partway. Earlier rows stay filled. All steps should be cleared, the step counter should return to 0, and the add value should reset to "0.1", so the group starts clean.

The mode change clears steps in a do/while loop that runs until m_Pos reaches 0. On each pass it calls Convert.ToDouble on textBoxStepSettingRef and textBoxStepSettingAddVal. When the add value is "abc", Convert throws and the loop exits on the first pass. The existing comment says the add value is then reset to "0.1", probably by a catch further out. The rows still left keep their m_StepRef entries, and m_StepCount is not brought back to 0. The computed dTemp is overwritten with "0.0" right away anyway, so a bad number should not stop the clear. I am keeping the Convert call as it is and catching the exception inside the loop. The catch sets the add value to "0.1", so every pass clears its row. I am not switching to TryParse, to keep the change small.

To test it, I add two steps so that an early exit would leave a row filled, then set the add value to "abc" before switching to CR. The test checks that cell (1,0) of the grid is empty, that m_StepRef[0,0] is empty, that the counter text is "0", that m_StepCount[0] is 0, and that the add value reads "0.1".